When a user asks for a verification code by SMS or e-mail through this overload, the request goes to the group-chat endpoint, not the SMS/e-mail authentication endpoint. So no code is sent and the reply cannot be trusted. The request should go to the authentication endpoint.

Right now this overload builds a form with the address in the "email" field and a "type" field that tells the server whether the value is a phone number or an e-mail address. It then posts it to Methods.Client.API.GroupChatUrl with Current.AccessToken appended. The payload only makes sense for the SMS/e-mail auth endpoint, and the group-chat URL looks like a copy-paste slip. The fix is to use AuthSmsApi with the token still appended. I keep the form fields, the token suffix and the StatusObject parsing as they are, since only the target is wrong. The comment explaining how this overload differs from Check_Status names the endpoint, so it needs updating too.

I don't want to rework the overload to match Check_Status. The comment says the two differ in how they call the server, and that difference should stay. I should check that AuthSmsApi is defined, and that it ends in a way that accepts the token concatenated directly. A test should assert that the outgoing request URI is AuthSmsApi plus the token, and that the body holds "email" and "type" for both the phone and e-mail cases.